The enter-car short tutorial test checks the prompt text, the arrow and saved progress, but not that the HUD quest button is hidden while the tutorial step runs and shown again afterwards. Without that check, the button could stay hidden or reappear too early and the test would still pass.

The enter-car tutorial test today checks several things. When the tutorial starts, it asserts that Time.timeScale is 0 and that the ShortTutorialUI text reads "Tap the car button to get in". It follows the arrow across frames. After the player gets in, it asserts that controller.GetProgress(ShortTutorialType.enterCar) is true, that PlayerPrefs "TutorialNumber0" is 1, and that no EnterCarShortTutorial is left. It says nothing about the quest button on the HUD, which the step is meant to hide while it runs, so a missing hide or a missing restore would go unnoticed.

I'll look up the button once by its path, "HUD/UniversalPanel/QuestButton", right after the UI text check. I keep that same GameObject reference so the later check looks at the same object. I'll assert activeSelf rather than activeInHierarchy, because the step hides the button by its own active flag. Whether an inactive parent would break that check still needs a look. The test should pin down two points: the button is hidden while the prompt is up, and it is active again once progress is saved. The restore check goes just after the progress and PlayerPrefs checks.